Computing a histogram leaves the bitmap locked if the native histogram routine throws. After such a failure, later attempts to read or draw that image can fail because its bits were never unlocked. The bitmap should always be released, whether the histogram succeeds or fails.

Right now the histogram code locks the whole bitmap read-only as Format32bppPArgb with LockBits. It hands Scan0, Stride, Width, Height and the Red, Green, Blue and Luma arrays to HistogramNative, and only then calls UnlockBits. If HistogramNative throws, for example because of a marshaling problem or an array that is the wrong size, the UnlockBits call is skipped and bmp stays locked. I will wrap the native call in a try/finally and put UnlockBits in the finally block, so the lock is released on both paths.

The exception itself still propagates. Max is still assigned only when the call succeeds, and Samples is still computed after the unlock, as before. The filter serializer elsewhere also gets an explicit fs.Close() before notepad is launched, which is a small related resource-release fix. A test should force HistogramNative to throw and then confirm that the bitmap can be locked again.